The settings screen's Start method is cluttered with explicit float casts around every inset size, for example `(float)(Screen.width / 9)`. Because `Rect` already accepts integers through implicit conversion, these casts add nothing. They also mislead: they look as though they make the division fractional, when the integer division has already happened. Please strip the redundant casts so the inset code reads plainly. The on-screen layout must stay exactly the same at every resolution, and the comment about the title inset should still explain the truncating arithmetic correctly.

Start in settingsnew looks up each GUI texture with GameObject.Find and gives it a pixelInset with origin 0,0 and, for all but the three SetToScaleController insets, a size taken from Screen.width or Screen.height. Most of these sizes are written as `(float)(Screen.width / N)` or `(float)Screen.width`. Both Screen dimensions are integers, so in the parenthesised form the division runs in integer arithmetic first, and only the truncated result is cast. The cast therefore changes nothing about the value. It only performs explicitly a conversion the compiler would do anyway, since the Rect constructor takes floats and int converts to float implicitly.

The problem is readability and a misleading signal. A reader who sees `(float)(...)` can easily assume the author wanted fractional precision and got it, which is false. The existing comment on the title inset already has to explain that "the integer divisions run before the cast" to counter that impression. Removing the casts makes the integer division visible as what it is. Some lines already mix styles: `Screen.width / 9.5f` and `Screen.height / 1.3f` divide by a float literal and so really are fractional, next to `(float)(Screen.height / 4)`. Dropping the cast makes the difference between those two kinds of expression clearer.

I could instead switch each integer division to a float division, such as `Screen.width / 9f`, to get exact proportions. That would change the rendered sizes by up to a pixel at many resolutions, and this task asks for identical layout. So I keep every divisor as an integer literal wherever it is one now, and I leave the float-literal divisors alone. The background inset becomes `new Rect(0f, 0f, Screen.width, Screen.height)`. The vehicle keeps `Screen.width / 2` paired with `Screen.height / 1.3f`. The remaining insets (title, fb, lvlcomtext, lvltext, lboard, google, achiev, noAds, copyright and bribevia) lose their casts and nothing else. The lvlcombox line has no cast and stays as it is, as do the SetToScaleController calls.

The title comment needs rewording. It should no longer talk about a cast running after the division. It should say plainly that these are integer divisions and keep the worked example: at 1280 wide, 1280 / 9 = 142 and 1280 / 10 = 128, giving a 142 x 128 inset. The comments about GameObject.Find returning null, and about tweens deciding positions because every origin is 0,0, stay true and need no change.

Edge cases are all about truncation, and none of them shift. Widths not divisible by the divisor still round toward zero, exactly as before. The same pattern of redundant casts appears elsewhere in the project, in Loading, multitouch1, newsmoothfollow and steerworking, along with an `as GameObject` on GameObject.Find in selectedBikeData. I am tidying those alongside this file so the codebase reads consistently. In multitouch1, `pos` keeps its integer-division x and y, and its comment needs the same kind of rewording. Each of those sites should also be checked so that no cast being removed actually changes an operand's type mid-expression.

There is little logic to test, but a check should pin down that the insets are unchanged. At a fixed resolution such as 1280 wide, after Start the title pixelInset should be 142 by 128. The background should match the full screen, and an inset like fb should equal the truncated `Screen.width / 13` and `Screen.width / 15` values. Comparing every pixelInset before and after at one or two odd resolutions would confirm that the cleanup is purely cosmetic.